Two regex helpers misbehave. The decimal-number pattern accepts junk like "1.2.3" or a lone "?" and rejects thousands separators. Stripping line comments also eats comment markers that sit inside quoted strings. Numbers should parse properly, and quoted text should survive comment removal.

DecimalNumberPattern currently builds a single character class from '-', '?', digits and '.', repeated one or more times. Inside a class those characters are literal, so any mix of them matches: "1.2.3", "?", "--". Commas aren't in the class, so "1,000" doesn't match whole. I'll replace it with a structured pattern: an optional leading minus, then digits and commas, an optional dot, and at least one trailing digit. That requires a digit at the end, allows ".5" and "1,234.56", and still puts the match under the caller's group name. It remains loose about comma placement. A test should accept those forms and reject "?" and a lone "-".

For comment removal, a plain Regex.Replace with CommentPattern also hits "//" inside string literals. I'll alternate BetweenQuotesPattern("Text") with CommentPattern("Comment") in one regex so quoted spans are consumed first. A MatchEvaluator returns m.Value for quoted matches and "\r\n" for comments, which keeps the line breaks the comment pattern probably swallows. I still need to check that both helpers' group names don't clash. Tests should cover a URL inside quotes and a trailing comment.